The two level builders each set up their cameras by hand, with the same lines copied into both, and the copies have already drifted: the sample level's UI camera never sets a far clip plane, while the main level's does. Both builders also keep their own private copy of the helper that makes a layered child object. I want one shared definition of the scene camera, the UI camera and that child helper, so every level gets identical cameras and a later fix to any of them reaches all levels at once.

Today `Levels.BuildMainLevel` creates its "Main Camera" inline. It gets the MainCamera tag, a field of view of 30, a culling mask of everything except `UILayer`, and a position of (0, 1, -10). Further down it builds the "UI Camera" inline as well: on `UILayer`, orthographic, size `Screen.height / 2f`, near clip -10, far clip 10, culling only `UILayer`, depth 1. `SampleLevel.Build` repeats nearly all of this, but its main camera sits at (0, 0, -10) and its UI camera has no `farClipPlane` line. Both classes also have an identical private static `Child` that names a new object, sets its layer and parents it.

The cause is plain copy-and-paste between the builders. The fix is to give `Levels` two public static factories. `NewMainCamera` takes the position, since that is the one real difference between the two levels. `NewUICamera` takes nothing. Both return the `Camera`, because `BuildMainLevel` goes on to parent the popup root and mask under the UI camera's game object, while `SampleLevel` can ignore the result. `Levels` already owns `UILayer` and the main build, so the factories belong beside it. That seems better than a shared base class, which static classes cannot use anyway, or a third utility class. I also make `Levels.Child` public and delete the copy in `SampleLevel`, so its calls become `Levels.Child`.

One effect is deliberate. The sample level's UI camera now gets a far clip of 10, where before it kept the camera's default. With a near clip of -10, UI objects placed at z 0, such as the sample's buttons, still fall inside the range. Anything the sample puts beyond z 10 on the UI layer would stop rendering, so that needs a quick look. `SampleLevel` references `UILayer` on its own; whether it is the same value as `Levels.UILayer` should be checked, because the shared cameras now use the `Levels` one.

A test should build each level and check both cameras. The main camera should have the MainCamera tag, a field of view of 30, the complement culling mask and the position it was given. The UI camera should have identical settings in both levels, including the far clip. Whatever `Levels.Child` returns should carry the requested layer and parent.